Each wizard page hands itself the wizard through a differently named setter: WizardHost here, ActiveWizard and WizardForm elsewhere. The axis editors are also bound through their own differently named method. The wizard pages and their editors should share one consistent naming so that hosting code treats them uniformly.

Today this page's WizardHost setter binds two axis editor controls to the preview chart's first chart area, X to Axes[0] and Y to Axes[2], by calling SetAxis on each with the axis and the wizard form. Other pages expose the same idea as ActiveWizard or as the IWizardPage.WizardForm member. I am renaming this setter to Host to match the interface member that other pages now implement as Host. The editor's binding method becomes Init, which lines up with Init on ISGDesigner. The renamed SetAxis must be renamed in the axis editor control as well, and every caller of WizardHost still needs checking.

The behaviour stays the same. A null host, or a preview with no chart area, still throws, and the index 2 for the vertical editor is kept. A test should set Host with a valid wizard and check that the X editor is bound to Axes[0] and the Y editor to Axes[2] with that wizard.